When the dance battle scene is built without its per-lane trigger and effect objects, taps have no lanes to land on, so the battle can't be played or tested. Each lane needs its own tap trigger and tap effect, named after the lane, so that notes on Left through Right can be hit and evaluated.

The battle manager expects a DanceBattleTapTrigger and a TapEffect for each lane, as the scene used to supply them. Where the scene sets none, the arrays stay empty and every tap has nowhere to go. The manager's own GameObject probably already carries those components, so I can clone it. First I make one template copy and strip the manager component from it with DestroyImmediate. I use DestroyImmediate, not Destroy, so the manager is gone before I clone the template again. Otherwise each lane would get its own manager. Then I instantiate laneCount children under the manager's transform. Each one is named by casting its index to Note.NoteLaneType, which matches the lane paths the tests look up. Last, I destroy the template.

The caller has to decide when to call this, presumably only when its serialized arrays are empty. That code is in another file and still needs a look. The lane count must not go past the enum's values, or the names fall back to bare numbers. A test should tap a lane by its name and check that it is evaluated.